The club member and agent packet classes tag themselves with the packet kinds `hs_network._e_packet_type.CS`, `SC` and `NOTI`. Other packet files tag the same roles with `req`, `res`, `info`, `cmd`, `none`, `pk_struct` and `lobby`. This file is out of line with that naming.

Requests, responses and notices here should use the shared lowercase kinds:
- requests use `req`
- responses use `res`
- info notices use `info`

Then every packet in the project names its kind the same way. This matters because code that sorts or handles packets by kind should not need to know about a second set of names used only for club traffic.

In this file each packet constructor sets `_pk_type` and then calls `set` with the packet's type ID. The request classes use `hs_network._e_packet_type.CS`:
- `P_Club_Member_Agent_Upline_Link_REQ`
- `P_Club_Member_Trace_Start_REQ`
- `P_Club_Member_Trace_End_REQ`
- `P_Club_Member_Detail_ChatBlock_Set_REQ`
- `P_Club_Agent_Statistics_REQ`
- `P_Club_Agent_Statistics_Filter_REQ`
- `P_Club_Agent_Member_REQ`

The matching `_RES` classes use `SC`, and `P_Club_Member_Trace_Update_INFO` uses `NOTI`. Across the project, other packet files are moving to the same lowercase set:
- `REQUEST` becomes `req`
- `RES` and `RESPONSE` become `res`
- `INFORM` and `packet_lobby_tcp_inform` become `info`
- `CMD` becomes `cmd`
- `NORMAL` becomes `none`
- `pkt_base` becomes `pk_struct`
- `lcs` becomes `lobby`

So this file is one of several that grew their own names for the same three roles. The mapping for this file is direct: `CS` is the client-to-server request (`req`), `SC` the server-to-client response (`res`), and `NOTI` the pushed notice (`info`).

I could instead keep the old members and add aliases in the enum so `CS` and `req` share a value. That would compile without touching this file, but it leaves two spellings for each kind. That works against the point of the cleanup. The old names are probably being dropped from `_e_packet_type`, and then this file would not build at all. Editing the call sites is the honest fix: it is a one-word change per constructor and keeps each kind with a single name.

The main risk is on the wire, not in the compiler. If `_pk_type` is written into the packet header, or read by a dispatcher that compares numeric values, the new member must have the same underlying value as the old one. Otherwise packets would be tagged differently than a peer expects. I need to check how `_e_packet_type` is declared and whether `pk_encoder` serializes `_pk_type` or only uses it locally. If the values differ, this is more than a rename and the other side needs to agree.

Everything else in the constructors stays as it is:
- the `set` calls
- the empty-string defaults such as `client_local_time`, `order_field` and the RES string fields
- the nested objects created for `ReadContent`, such as `statistics_data`
- the empty list in the update notice

Beyond the constructors shown, the rest of this file probably has more classes. The `_RES` partner of `P_Club_Agent_Member_REQ` is a likely one. I should search the whole file for any remaining `CS`, `SC` or `NOTI`, and grep the project for those names in switches or comparisons that branch on packet kind. Those sites need the same rename or they will stop matching.

For tests, I would construct each of these packet classes and assert its `_pk_type`:
- the REQ classes carry `req`
- the RES classes carry `res`
- the trace update notice carries `info`

I would also assert that `set` still assigns the expected type ID. A round trip through write and `ReadContent` for one request and one response would confirm the encoded bytes did not change. That matters most if `_pk_type` ends up in the header.